Every time a web image finishes downloading, the drawing component builds a brand-new texture to receive it. Repeated loads therefore pile up textures that are never freed, and memory keeps growing. Each download should reuse the same texture instead.

Right now `Update` waits for `WEB_Image_Loading` and `WEB_Image.progress >= 1`. It then creates a local 1024x1024 DXT1 `Texture2D`, loads the download into it with `LoadImageIntoTexture`, and assigns it to `Target.renderer.material.mainTexture`. The earlier texture is simply dropped. Unity doesn't collect textures on its own, so every reload leaks one. Since `LoadImageIntoTexture` resizes the texture to the downloaded image anyway, the starting size is irrelevant and one texture can serve every download. So I'll make `IMAGE` a field and create it only while it is null.

I could call Destroy on the old texture before making a new one. Reusing is simpler, though, and avoids the allocation altogether. The material ends up pointing at the same object each time, which is fine. One edge case is a later download with a different size or format. The resize should handle that, but it probably deserves a look. A test could load twice and check that `mainTexture` is the same instance both times.